The building controller no longer compiles. It still checks watch modes named Self, Attack and Challenge, but other code now uses only none, friend and prey. It needs to use that vocabulary, so that the center window opens only on your own town, and buildings can't be selected or opened while raiding. Challenge collections should still count against the garrison's hero count.

The controller branches on Client.instance.watchMode in four places. Clicking the center opens scene_main.winCenter only for WatchMode.Self. Selection returns early for WatchMode.Attack or WatchMode.Challenge. The collection check compares self.preyTimes with encounterGarrison.heroNum under Challenge. The HARVEST state handling also branches on Challenge. Elsewhere, UIFrameSelector, Scene_Main, UIMainWindow and UIVisitInfo already use none for viewing your own base, friend for visiting, and prey for an opponent's base. The old member names are probably gone from the enum, so these references break the build.

I map each old name onto the new set rather than bringing the old names back, because the rest of the client has already moved. Self becomes none, which matches Scene_Main's own-base quit logic. Attack and Challenge both become prey, since there is no longer a separate attack mode. That makes the selection guard a single prey test; writing the same comparison twice would be redundant and should be collapsed. I should also confirm that no behaviour depended on telling attack apart from challenge.

Friend mode is not covered by either guard. A visitor can still select buildings but cannot open the center window, the same as before.

A test should check four things:
- In none, clicking the center opens winCenter at the building's position.
- In friend, clicking the center does not open it.
- In prey, no building becomes mCurSelected.
- In prey, collection is refused once preyTimes reaches heroNum, and the HARVEST branch with robNum of zero still runs.